The Burst job structs nested inside our systems (animal boids, indicators, undead conversion, army trainers, projectiles and others) are declared private. Nothing else in the assembly can refer to them by type. That blocks same-assembly code from naming these jobs directly. We want them reachable inside the assembly without changing how any job behaves.

Today each system keeps its jobs as private nested structs, such as AnimalsBoidSimulationJob, Animals_Boid_Build_Fear_Affectors_Map_Job and Animals_Boid_Build_Map_Collect_Fear_Affectors_Job here, and ProjectileFlyTrackJob, ProcessTrainersJob and the undead jobs elsewhere. Only the enclosing system can name them. Any other code in the assembly that needs the concrete job type cannot compile against them. That could be registration or setup code, or tests. I still need to check which callers need this, and the list is probably longer than these files.

I'll raise the access to internal rather than public. Internal gives the rest of the assembly the access it needs without adding these types to any outside API. I'm leaving fields, attributes and Burst settings untouched. Private helper data types that the jobs expose also need to be at least internal, or accessibility checks may fail. ConvertedUndeadCitizenData is probably one of these. The check is mainly that the assembly still builds, that an outside same-assembly reference to each job type compiles, and that job results stay the same.